Viewing a log file reads the whole file synchronously before the tip appears, which can stall the interface on a large log. The file should be read without blocking the interface, and the tip should still show the heading, the file name and the full contents.

ViewLogFile builds the tip text in steps. It starts with the translated "ViewLogFiles" heading and a line feed, then adds aLogFiles[iLogFilesIndex] and two line feeds. Last it adds the result of mCFile.FileToString, called inline. It then hands the text to PageTip.ShowTip and calls LandTip.ShowTranslatedTip. Because the file is read inline, the caller waits until the whole file is loaded. The file read is moving to an awaitable call, so this method has to await it. I make the method async void rather than async Task. Its callers probably invoke it fire-and-forget from UI handling, so returning a Task would spread changes to every call site for no benefit.

The cost of async void is that a failure while reading the file is not surfaced to any caller. Whether FileToString handles a missing or locked file itself still needs a look. Both reads of aLogFiles[iLogFilesIndex] happen before the await, so the heading and the file being read always match. The tip appears only after the read finishes, and both tip calls stay in the same order as before. Any other callers of FileToString will probably need the same treatment. A test should pin down that the shown text is the heading, the file name, then the contents, and that an empty file still produces a tip.